The local that holds the Links worksheet's data fill range is called `fillRange2`. The name says nothing about which sheet it belongs to and reads like a leftover numbered copy. It should have a descriptive name so the link-resolution code is easier to follow and maintain. Behaviour must not change.

In this block I take the header row range and the data fill range of `linksWorksheet`. I then find the "Link" header's entire column and intersect it with the fill range's entire rows to read the link text. The fill range variable is named `fillRange2`. The numeric suffix hints at an earlier `fillRange` somewhere, probably for the active report sheet. It also makes the intersect line hard to read, because it does not say that the rows come from the Links sheet.

I'll rename it to `linksFillRange`. That matches the existing `linksLinkHeader` and `linksWorksheet` naming instead of keeping a positional suffix. It is a pure rename. The variable is used only in its declaration and in the intersect expression, so those are the two places to update. I should check nothing else in the method still refers to `fillRange2`. No test change is needed beyond confirming that the resolved link text is unchanged.